Many methods across the UI and sketch code store a value in a throwaway local variable only to return it on the next line. The constraints tree node for an assembly does this in ToString, getAssociatedMatings, hasSubSources, getSubSources and canSelect. The clutter makes simple accessors harder to read. The wanted outcome is the same behaviour with direct returns.

In this constraints node, each of these methods assigns its result to a local that nothing else uses, then returns it. ToString keeps the localized "CONSTRAINTS" string in label. getAssociatedMatings and hasSubSources hold the results of associatedMatings and hasAnyAssociatedMatings. getSubSources stores the Container from getAssociatedMatings. canSelect sets canSelect_Renamed to false. The _Renamed suffix is unclear and only adds noise. None of these locals is read again, logged or changed, so returning each expression directly keeps the behaviour. The order of the calls stays the same, including reading the showSuppressed status before fetching the matings. The comment about stopping at the first match belongs to hasSubSources and should stay. I am not touching Equals or the showSuppressed setup, because those are more than one-line temporaries.

The same cleanup fits other files with the same shape: ToString/MemberwiseClone wrappers, the sponsor factories, cursor-ID getters and constant returns. I'll apply it there too, leaving method signatures and attributes as they are. No new test is needed. The existing tree behaviour should stay the same: the label, whether the node has children, the child list, and canSelect returning false.